In the settings window, setting the transport module's scan start date overwrites last_recv_time on every account in tr_nodes, not just the account the user picked. Only the chosen account should get the new date, so the other accounts keep scanning from their own points.

Right now the handler asks for an account (result_guid) and then a date. It returns early if no date was picked. It then runs an UPDATE on tr_nodes with no WHERE clause, so every node's last_recv_time gets the new date. After that it queues a tr_requests row with type 4 for the chosen node, but only when result_guid is not empty. The fix is to limit the UPDATE to id equal to result_guid. I pass the id through do_command_query_par with :param01 rather than joining it into the SQL string. The date literal can stay as it is, because it comes from sql_utils.

One edge case is an empty result_guid. The UPDATE would then simply match no rows, which is better than touching all of them. The INSERT below still guards on result_guid != "" and does its own quote escaping, so I leave it unchanged.

A test should create two nodes and pick the second one in the dialog. It should then check that only that node's last_recv_time changed and that exactly one request was queued for it.